If I open a file that is not a valid adventure, my current adventure stays loaded, but the file still lands in the recently used list and the room group drop-down is left empty. A failed open should change nothing the user can see: the file stays out of the recent list and the drop-down keeps the current adventure's groups.

In the open handler, once ContinueDeletingAdventure confirms, the code calls InsertFileName_recentlyUsed and clears cbGroupList before FantasyGame.LoadFromXmlFile runs. When the load returns null, actualGame is kept but both side effects have already happened. Moving InsertFileName_recentlyUsed into the non-null branch fixes the recent list. The clear has to stay before the load, probably because loading refills cbGroupList along the way. So instead of moving it I add an else branch that clears the box again and refills it from actualGame.Map.Roomgroups. The loop starts at index 1, which probably skips a default first group. The change to the loader in the room group file, which removes a half-loaded group's name from the stats list and returns null, matches this "failed means untouched" rule.

A test should point openFileDialog1.FileName at a file holding only an unrelated XML root. It should then check that actualGame is still the same object, that the path is not in LORRATECStats.RecentlyUsedFiles, and that the combo box still lists exactly the groups from before. The error message boxes need closing automatically so the test doesn't block.